When the SOAP list is filtered by Program, it shows every service detail row, REST rows and other programs included, when it should show only SOAP rows for that program. Searching by ID can also return a REST row in the SOAP view. Both should stay limited to SOAP.

The list action starts from SV_SERVICEDETAILS filtered to SERVICETYPE "SOAP". When Program is non-null, though, it replaces records with dbSoap.SV_SERVICEDETAILS.Select(s => s). That throws away the SOAP filter and never filters by program at all. The numeric-ID search branch has the same flaw: it rebuilds the query from the whole table with a.ID == num1, so a REST row's ID still comes back. The fix in both places is to narrow the existing records query instead of starting over from the table. So Program becomes records.Where(s => s.PROGRAM.Equals(Program)), and the ID match also builds on records.

This test file should pin down both behaviours. In the list test I give the SOAP and REST rows a unique program and add a SOAP row under a different program. With Program set, only the matching SOAP row should appear, and the unfiltered listing should still hide the REST row. In the search test I add a REST row and search for its numeric ID. Its operation must not appear in the results.